A support pressure that is picked on one face of a body is applied to more than that face. Parts of the body that were not picked get the load as well, so the total load comes out too large. The pressure should act only on the picked face, and a whole body should be loaded only when no face at all was picked.

In the constructor, AppliedGeometry is built from the pieces' entity, level and indices. Then every geometry node that no piece names through p.Node, and that has a CleanEntity, is also added as a whole Body. So a parent node can pick up a full-body load next to a picked face whenever the face piece's Node is not that same parent. The face pieces have a second problem: they carry the owner's whole CleanEntity with the face's triangle indices beside it. Any consumer that reads Item1 as the mesh therefore sees the entire body.

My fix has two parts. Face pieces will hold a compacted mesh of only their face's triangles, which means compact in the other file must become internal. Here, I will add whole-body entries only when pieces is empty. Each parent still gets attachOperation and addParent, and a null CleanEntity is still skipped. The test should pin the total force: 10 kPa on a 2 × 2 square picked on the top face of a 4 × 4 box gives exactly (0, 0, −40).